Across the Toolbox code, trailing slashes are stripped from tool root folders by repeating `TrimEnd('\\', '/')` inline in many places. File names are sanitised with a hand-written loop over `Path.GetInvalidFileNameChars()`. Both are easy to get subtly wrong or out of sync. The path handling should use the shared helpers in Utilz so that every call site treats trailing slashes and invalid characters the same way.

In this file, the folder's display name is derived when the path is an existing directory, in `CreateToolsFolder` and in the image-path setup. Each of these trims trailing backslashes and forward slashes inline before building a `DirectoryInfo` or appending `ToolFolders.images`. `CreateToolsFolder` also swaps each invalid file-name char for '_' with its own loop. Other Toolbox files repeat the same trim pattern for HTML, notification, install, update and uninstall paths, and for `toolXMLPath`. The duplication is the problem. I will replace these spots with the `RemoveTrailingSlash()` and `MakeValidFileName('_')` string extensions from Utilz. That means adding `using Utilz;` in each file that uses them.

I still need to check that `RemoveTrailingSlash` strips both '\\' and '/', and how many it removes, since the inline call trimmed repeated slashes of either kind. Otherwise, roots like "C:\tools\x//" would yield different `DirectoryInfo.Name` values or doubled separators. I also need to confirm that `MakeValidFileName` replaces exactly the `Path.GetInvalidFileNameChars()` set. The following `Trim() == ""` fallback to `toolGUID` stays as it is. Tests should cover roots with no trailing slash, with one, and with mixed repeated slashes. They should also feed names containing invalid characters through `CreateToolsFolder`.